The spawner is supposed to start spawning once the level-requirement list is hidden, and to refresh its spawning points when a stage transition finishes. It listens for these moments through typed listeners, while the rest of the code is moving to the event manager's named events. Hook the spawner to the same named events, so it reacts exactly once on hide, follows stage transitions, and goes quiet when stopped.

Right now the spawner registers OnLevelRequirementsHidden with AddListener<LevelRequirementListViewHidden> and RefreshSpawningPointsWhenStageTransitionFinished with AddListener<Stage>. Those only fire if someone calls FireEvent with an object of that type. The event manager also exposes UI_OnLevelRequirementsHidden and OnStageTransitionFinished as named members, and other components (the beaver, the lid, the board freezer) are switching to named members like these. So the typed route is probably not how these two moments get announced. I still need to confirm that. A typed Stage listener is also looser than intended, because it would run for any Stage object fired, not just a finished transition.

I'll switch to += and -= on the named members in OnStart, in OnStop, and in the one-shot removal inside OnLevelRequirementsHidden, which keeps start-once behaviour. LevelEndSequence stays typed, since nothing suggests it changes. The comment requires start and stop to stay symmetric, and they do.

Removing a handler from inside its own invocation is fine with C# multicast delegates. Removing it again in OnStop is a harmless no-op. Method-group delegates compare equal, so -= finds the delegate that += added. I need to check that both handler signatures match the delegate types of these members.

A test should pin down four things. Spawning starts on the first hide only. Points refresh on stage transition finished. A stopped spawner reacts to neither event.